When a delivery slip is reactivated or reversed, two things go wrong. First, a "handed over by you" (remisParVous) slip does not reliably get its preparation and shipping users and dates cleared. The decision to clear them seems to depend on a delivery-type value that can change during processing, so some branches make the wrong call. Second, when a slip's detail line has no shipped quantity, the line's total shipped quantity is reset to zero instead of being left as it was. Both problems corrupt delivery records. They should be fixed so that reactivated slips start blank and shipped totals stay correct.

In this routine, three separate branches decide whether to reset the delivery information. Each one compares `typeLivraisonEnCours` against `TypeLivraison.remisParVous`. When the check passes, the branch loads the `Information` record for `liv.IdLivraison`, sets `IdUsagerPreparation` and `IdUsagerExpedie` to 0, sets `DatePreparation` and `DateExpedie` to null, and calls `Update2`. These checks run deep inside the per-line processing. By the time they are reached, `typeLivraisonEnCours` may no longer hold the type the slip had when processing started. My guess is that it gets reassigned somewhere in between, or in the surrounding loop, but I still need to confirm where that happens. If it does, the reset can be skipped for a slip that really was handed over, or run for one that was not.

I want to snapshot the type once into a local, `typeLivraisonInitiale`, next to the other per-slip accumulators (`montantDet`, `qteTotalRetournee`). All three reset checks should then compare against that local. I considered other ways to do it. I could stop the reassignment itself, but other logic may rely on the updated value, so I'll leave that alone. I could also re-read the type from the database at each check, but that costs extra queries and the stored value may already have been changed inside the same transaction. A snapshot keeps the intent simple: a slip that started as handed over gets its information cleared. All three sites need the same treatment, or the branches will disagree with each other.

The second problem is the shipped-quantity subtraction. The current code computes `dtlTransac.QteExpedie - lddt.QteExp`. With nullable operands, a null `QteExp` on the slip detail makes the whole result null. The next line then turns that null into 0, so the line's entire shipped total is wiped when it should have stayed unchanged. The existing comment describes exactly this "null on either side" behaviour. Using `lddt.QteExp.GetValueOrDefault()` makes a missing slip quantity subtract nothing. A null `QteExpedie` on the transaction line still results in 0, which is the intended behaviour, so I'll narrow the comment to say that only a null shipped total produces null.

Edge cases to watch. If `lddt` is null, no subtraction happens, same as before. If `QteExp` is 0, the behaviour does not change. A negative result is still possible if the slip quantity is larger than the recorded total, and this change does not address that. The snapshot has to be taken before any code that might modify `typeLivraisonEnCours` for this slip, which is why it goes at the top of the block.

Tests should cover four cases. Reactivate a remisParVous slip in each of the three branches and check that the four information fields are cleared, even if the current type changes during processing. Confirm that a slip of another type leaves those fields alone. Give a slip detail a null `QteExp` and check that the line's `QteExpedie` stays as it was. Finally, check that a null `QteExpedie` still ends up as 0.